The update-info address and the download page are hardcoded. The update check cannot be pointed at another source, and the "download new version" button in the required-update dialog cannot be aimed at our site. Both should be configurable in settings, with sensible defaults when left empty.

Today the required-update dialog builds its link from `info?.ResolveDownloadURL(DownloadMirrors.StoreUrl)` and falls back to the store URL. Where UpdateService fetches its JSON is fixed in code. I want both addresses to live in AppSettings.

I'm adding `updateUrl`, with a default URL to the latest-version JSON. I'm also adding an optional `downloadPageUrl`, plus a `[JsonIgnore]` computed `ResolvedDownloadUrl`. That property returns the default download page when the stored value is null or whitespace, so a blank entry in settings.json never opens an empty link. A getter on the model is better than repeating the fallback at every call site. The dialog button then just opens `ResolvedDownloadUrl`.

UpdateService probably needs to read `UpdateUrl` instead of its constant, which still needs a look. The usage registry must list both keys as Excluded so its completeness check still passes. A test should cover `ResolvedDownloadUrl` for null, whitespace and a custom value. It should also check that `ResolvedDownloadUrl` is not serialized.